The FLM 1 report in module 54 (button 2153, which takes a date in field 2152) has no test. It gives one day's per-currency position: opening, purchases and sales from dealers and from the public, and closing balance. A wrong opening carry-forward or a misfiled dealer or public amount would go unnoticed. I want a test that pins the USD column on a known day. The test class's header comment is also stale: it lists far fewer actions than the class now covers, and should describe them all.

The FLM test already seeds transactions on the ninth of July of a generated year and checks FLM 4, 6 and 7 over that month, using the `Period` helper. Nothing yet exercises FLM 1, the single-day summary. Its interesting part is the opening balance, which has to come from activity before the requested date. So I seed one earlier USD purchase of 120 in `FLM_TRAN`, dated the first of January of the same year, with a fresh serial from `Unique()`. I run FLM 1 for the ninth of July. That should give an opening of 120.00, the day's dealer purchase and dealer sale both at 500.00, and a closing that matches the opening.

The report probably also reads a year-specific `GARNETO{year}` database for its parameters, which is why I create that database and an empty `HPPARAM` table with the same structure as `Aldevex.hpparam`. Whether the report needs more than that table still needs a look if it fails. I turn the returned `Table` into a map from `Description` to the `USD` column. Then I assert the six rows by name, so the test does not depend on row order.

One edge I want pinned is the empty categories. Purchase From Public and Sale to Public come back as a bare "0", while real amounts carry two decimals. That is how the report emits a category with no activity, so the test expects exactly that string. Finally, the class comment gets rewritten to name what the class now covers: vendors, parties and vouchers, forex bills, stock, GST, approvals, cards and brokerage, the FLM returns, lead details and comments, and the field-mapped saves.